Several local names in the board drawing code say something other than what they hold, which makes the rendering hard to follow. The list of small discs drawn on completely empty cells is called "units", even though it is filled only when a cell has no unit, unit type or building. The two line batches for shield boundaries have generic or misleading names. The numbered highlight marker's position is called "index", and a threat arrow's start point is called "path". Please give these names that match their contents. Rendering should stay exactly as it is.

The board's draw routine builds several batches before drawing anything: fills for the owner rings, a list for the empty-cell markers, pips, linework and fallback text. It then draws them in a fixed order. The empty-cell list is named `units`, and its comment calls the entry a "unit marker". But it is filled only when `cell.UnitLevel == 0`, `cell.UnitType == null` and `cell.Building == null`. It holds only cells with no unit, unit type or building: a disc sized 3.5 or 5.2 depending on ownership, a pale inner disc, and a faint offset speck. Anyone reading the draw-order comment ("owner rings first, then unit discs") would expect units to be drawn there, and that is wrong. I'll rename the list to `suns` and reword both comments so the marker and the layering note describe the same thing.

The shield pass has the same problem. For each shield boundary segment it adds a wide faint segment in the owner's colour at alpha 0.12, flushed at width 6, and a thin teal segment at alpha 0.8, flushed at width 1.6. Those batches are called `shapes` and `orbitLines`. Neither has anything to do with orbits, and "shapes" tells the reader nothing. `shieldBands` and `shieldEdges` say what each one is. I am keeping them as two separate `Lines` batches and not folding them into one. The two flushes use different widths, and the band has to be flushed before the edge so the edge lands on top.

Two smaller names are misleading too. In the highlight drawing, `index` is the centre of the numbered circle above the cell, where `highlight + 1` is printed. Because it is a `Vector2`, the name suggests an integer position, which it is not, so I'll call it `badge`. In the threat routine, `path` is only the shortened start point of the dashed line, paired with `end`. Naming it `start` makes the pair read naturally in both `Dashed` calls. I'll leave the direction vector `unit` in that routine alone. It really is a unit vector, and once the `units` list is gone, readers are less likely to confuse the two.

This is purely a renaming. Every value, alpha, radius, width and dash argument stays the same, and so does the order of the draw calls: rings, sun discs, overlays, fallback text, pips, linework, then shield bands and edges. The one thing to get right is completeness. Each use of an old name must move to the new one. The disc loop that iterates `suns` has to pick up the new name, and both `Dashed` calls need `start`. A leftover reference would not compile, so the compiler catches any slip. None of these names escape their method, so no other code should need to change. I still want a quick search to confirm that no comment elsewhere refers to "unit discs" on the board.

I'll keep the comment edits minimal. The explanation of empty-cell markers keeps its description of the small disc inside a larger one plus the faint speck; only the word "unit marker" changes. The layering comment keeps its order and replaces "unit discs" with suns.

For verification, the thing to pin down is that the rendered board is unchanged. A screenshot or image comparison of a board that has empty cells, a shield, a highlighted cell and a threat with a target would cover every renamed spot. Beyond that, a clean build and a look at a running board should be enough, since no logic changes.